When a row holder is bound before its row is set, the binding still pushes a value to the target even though there is no data context. This breaks screens such as start copying with an account whose leverage is below the strategy's. There, the leverage warning row should show its text without errors. A binding with no data context should leave the target as it is.

The DataContext setter now skips UpdateTarget only when the context goes from non-null to null. That covers a list row taken off screen and kept for reuse. It misses a context that is null from the start, or null being set again. A row holder bound before its row is assigned gets a null context while _dataContext is already null. So UpdateTarget runs with nothing behind the sources and hands the views a value they read from. The views' setters read what they are given, as a drop-down's text reads its selected item, so that probably produces the error on the leverage warning row.

The fix is to key on the new value alone and update the target only when value is not null, still excluding OneWayToSource. Tracking the previous context adds nothing. The sources are still given the null through SetSource. A test should drive start copying with an account whose leverage is below the strategy's. It should assert there is no error and that the warning text appears.